The tests for the bias/monitor example carry their own private copy of the example's measurement routine. It sets up the monitor and ADC, triggers one point and reads it back. Because the two copies can drift apart, the tests may pass while the example itself does something different. I want the tests to run the example's real measurement step and check the values it decodes. The example should keep printing what it reads, so the tests cover the code users actually copy, not a near-duplicate.

Today the test class has a private ReadBack helper. It builds a DatumDescriptorSet with a voltage and a current descriptor for each SMU in the monitor sequence, and selects the IEEE754 reader. It then sets up the monitor and applies a trigger count of 1. If an ADC is given, it hands the ADC the monitored channels and sets it up. It applies a trigger count of 1 to the bias, fires an InternalTrigger on session.Context, reads with a 10000 timeout and calls ThrowOnError. The example's Measure does the same sequence, but it is private and returns void, and it only prints what it reads. It also builds the trigger from session.Context even though no session is among its parameters. The tests had no way to reach it, so they duplicated it.

I will make Measure public and have it return the decoded array. The trigger context becomes a parameter rather than something the routine reaches for outside its own arguments. I am choosing ISetupContext over Session because one caller in the example already holds a context and the other has a session. A context parameter serves both, and the tests can pass session.Context. Keeping ReadBack and merely syncing it by hand would leave the drift problem in place. Both example call sites need updating to pass the context, and the doc comment should say the values are returned.

One behaviour is lost. ReadBack asserted that reader.Read returned exactly values.Length, while Measure only prints that count. A short read would now leave null slots. The value assertions would then probably fail on a null dereference rather than on a clear count mismatch. I accept that trade for a single shared path. The tests will also now write the example's console output, which I expect to be harmless.

The two existing tests keep their assertions. The first checks that values[0] is 1.5 / 2000 and values[1] is 2.0. The second, with the ADC, checks 0.002 and 3.0 plus the current-range commands that follow ":SENS1:CURR:RANG:AUTO OFF". With those pinned, any change to the example's measurement sequence shows up directly in the tests.